The DICOM codec class is hard to read because many local variables have cryptic, abbreviated, misspelled or snake_case names. Examples are `url_stream`, `planSequence`, `dObj`, `iOrient`, `mLutDescr`, `ss`, `refe`, `localResult2`, `ainstanceUID`, `par`, `sp`, `sopCU`, `inst`, `nrCs` and `myEncoderParameter`. Two comments also say "iorient. is ommitted", and one of them sits above the image position code, where it is wrong. I want these locals and comments renamed to clear, conventional C# names so the class is easier to maintain. Behaviour must stay exactly the same.

The codec reads and writes DICOM attributes through property getters and setters. Many of them hold intermediate values in locals whose names say little. `planSequence` holds the plane sequence fetched with tag 0x00540022, and `dObj` holds its first item. `iOrient` holds the orientation passed to `ComputeImagePositionForFrame`. `mLutDescr` is a three-element LUT descriptor written under 0x00283002. `ss`, `refe`, `localResult` and `localResult2` are similar. None of these is wrong, but a reader has to work out what each one means. This is a readability problem, not a functional one.

I will rename only locals and comments. Public members such as `ImageOrientation`, `ImagePosition`, `SeriesReference`, `Shutters` and `CreateImageReference` keep their names and signatures, so callers elsewhere are unaffected. The new names follow the domain. `planeSequence` and `planeItem` match the DICOM plane sequence. `lutDescriptor` matches the LUT descriptor. `instanceUID`, `classUID`, `sopClassUID`, `instanceNumber`, `pixelAspectRatio` and `spacing` match the properties they copy. `qualityParameter` describes the `Encoder.Quality` parameter. I also change `url_stream` to `urlStream` to match the camelCase used everywhere else in the file.

Some new names match members that already exist, so I check for shadowing. In the template code, `spacing` and `pixelAspectRatio` are locals inside a method, while the properties are always reached through `this.` or `codec.`. The local therefore never changes which member an expression resolves to. In `ToString`, a local named `type` is fine because C# keywords are case-sensitive and `Type` the class is not used in that method. In `ImagePosition`, `orientation` does not clash with anything in scope. In `SeriesReference`, `reference` is not a keyword. Every rename has to be applied to each use of that variable in its scope, including both branches of the LUT setter's signed and unsigned paths and the loop bound in `Purify`.

The two copied comments both read "iorient. is ommitted". In `ImageOrientation` I rewrite it as "the orientation is omitted here". In `ImagePosition` the same text wrongly refers to orientation, so I change it to "the position is omitted here". That makes each comment match the code beneath it and fixes the spelling. The existing comment about `url_stream` being opened and closed straight away is kept, with the name updated. Its odd open-then-close behaviour is left as it is, because this change is only about naming.

I considered renaming more, such as `retVal` or `OpOk`. `retVal` is a common convention that is used throughout the file, so changing it would add noise without making anything clearer. `OpOk` is part of the class's API. Parameter names like `anURL` and `aFrame` follow a consistent prefix style across the file, and renaming them would touch signatures, so I leave them alone.

Since behaviour does not change, no new tests are needed beyond confirming the code compiles and the existing codec tests still pass. If coverage is thin, the useful checks are the fallback paths. For a multiframe object that has no top-level orientation or position, `ImageOrientation` and `ImagePosition` should still return values taken from the first plane-sequence item. The LUT setter should still write the signed descriptor for `sbyte[]` and `short[]` data, and should still write 0 when the LUT has exactly 65536 entries.